Obstacle and item spawning is not as random as it should be. When picks happen close together, the spawn manager keeps choosing the same obstacle or item. We want each pick to be independent and follow the configured probabilities, so the game stays varied and tests that depend on spawn weights behave predictably.

Right now both _GetRandomObstacle and _GetRandomItem build a fresh System.Random each time they are called. The parameterless constructor seeds from a clock value. So two Random objects created within a short window probably get the same seed and return the same Next(0, 100). Calls that come in quick succession then land in the same probability bucket over and over. Only the first draw of each new instance is ever used, so the sequence never moves forward.

The fix is to hold one System.Random instance on the SpawnManager and have both methods draw from it. The sequence then advances on every call. I keep the local obj variable and just point it at the shared field, so the probability-walking code stays the same. I considered UnityEngine.Random, but it is global state that other code may touch, and a private instance keeps this self-contained. A test should check that repeated picks spread across the configured weights instead of repeating one outcome.